The Shapes migration test expects `import java.util.Vector;` to appear as a `%import` entry. The front end treats that import as a system import from the Java library, which produces no `%import`. The test should expect an empty `(%imports)` list so it matches how migration really handles such imports.

Right now the test in the Zenletia.Tests.Program namespace runs `Migrate("Shapes", new Engine())` and checks that the output starts with a unit whose `%imports` holds `(%import "Vector = java.util.Vector")`. The front end classifies `java.util.Vector` as a Java library (system) import, and those imports produce no `%import` node. So the expected prefix is probably wrong about the unit header. The rest of the expected text should still hold: the `Shape_Fields` temp block, the `Shape` interface with upgrade-todo 1045, and the anonymous `AnonymousClassShape` class.

I'll change only the expected prefix to `(%imports)` and leave everything after it as it is. I'll also add a short comment saying why the import disappears, so nobody "fixes" it back later. The other option is to make the front end emit system imports, but that would change translator behaviour everywhere just for this one test. The test should pin down that a system import leaves the imports list empty, while the remaining structure stays the same.